With imperial units on, the distance label drawn above a clicked point on the cubic tank shows the wrong feet value. The number is treated as millimetres, but it is in metres. The feet figure should match the metre figure shown in metric mode.

When the viewer measures a distance, `CubicTankUpdater` builds a `BillboardTextVisual3D` label. It raises it 0.2 on Z and colours it red. In metric mode it prints `distance` with " [m]", which tells me the value is already in metres. The imperial branch, though, calls `UnitConversionUtils.Convert` with `BelvodorUnit.Milimeter` as the source and `BelvodorUnit.Foot` as the target. A metre value read as millimetres probably comes out about a thousand times too small. The fix is to make the source unit metres.

The same mistake sits in the Revit `TaskDialog` distance message, which converts from `MetricMilimeter`. `TankDimensionsCalculator` uses yet another pair, `Imperial` and `Metric`. These overlapping names are what let the mix-up happen. So I would not just swap in one more existing member here. I want to settle `BelvodorUnit` on one metre member and one feet member and move every call site to them. That change probably reaches files I haven't checked yet, so I'll rely on the build to find any remaining uses of the old names.

A test should check that a 1 m distance in imperial mode gives a label of about 3.28 [ft], and that the metric label stays the same.